The status floor diagram builds its links through helper calls whose parameter names are vague or misleading. The child-device link passes an "ID" that is really the link's end node, and other arguments are named after specific view-model kinds. This makes the direction of a link hard to read. The calls should state plainly which node a link starts at, which node it ends at, and which device or link it represents. The diagram's behaviour must stay the same.

Today CreateChildDeviceLinkVM calls FloorDiagramControlHelper.CreateStatusFieldLink with ID set to the child's node ID from GetNodeID, sourceID set to networkDeviceNodeID, and childDeviceVM set to the child device. The doc comment says the link "gets its ID from the child device", which hides the fact that the link runs from the network device's node to the child's node. The network-link path has the same problem. It calls CreateStatusNetworkLink with sourceID, targetID and networkLinkVM. The helper's parameters are being renamed to sourceNodeID, targetNodeID, and device or linkVM, so these named-argument calls have to follow, or they stop compiling. I also rewrite the comment to describe start and end nodes.

The values passed do not change, only their names. The child's node ID becomes targetNodeID, so the endpoints should be the same as before. I still need to check inside the helper whether the old ID also served as the link's own identity, and whether that holds under the new name. Other callers of both helpers need the same renaming; the design-view file is changing alongside. A test should confirm that a child link starts at the network device's node and ends at the child's node. Cable-type children that have no node should still get their link through the network-link path.